The telegram relay drops or corrupts messages in several ways. A message for one host is skipped when our IP address is only a prefix of the destination (192.168.1.1 against 192.168.1.10). A failed send can be reported as delivered. Closed receive connections are never released. A telegram that arrives in more than one read gets garbage characters. Messages should reach the right hosts intact, and failures should be visible.

The send loop skips any telegram whose text contains "TOIPADS||" followed by our address. It is a plain substring check, so a longer address with the same leading digits also matches and that host never gets its message. Adding the trailing "||" delimiter makes the check match the whole field. Parsing the field out of the message would also work, but the delimiter is enough. In sndTeleMsg the IOException handler sets bConnected to true. Probably that value feeds the bSndedTeleMsg result, so a failed write counts as a success and nothing retries. It should be false. The thread still keeps running, as the comment says.

On the receive side, disconnected clients are removed from m_rcvTcpCltList without Close(), so their sockets stay open. I close them before RemoveAt. The read loop appends the whole buffers array to rcvMsgList, not just the nActualReadByte characters that sr.Read returned. When a read is short, or a message comes in pieces, stale or empty characters end up inside the message. Appending an ArraySegment of the read length fixes this. A test should send a telegram in two parts with a pause between them and check that it arrives unchanged. The test helper's Send is being extended to split a message this way.